Tests share one process. A test that loads a configuration file and then deletes it leaves the program remembering that file. The next test's File dialog then opens in a folder that no longer exists, which makes later tests depend on earlier ones. The test cleanup should also reset the remembered last configuration file, so every test starts from a clean state.

Between tests, CloseMainWindow finds frm_Main and resets ProjectWideVariables.iUnsavedChanges to 0. It then calls the private CloseAndRemoveAllOpenedModuleForms through reflection and closes leftover tool forms and progress bars. It never touches ProjectWideVariables.sXPC7File_PathAndName. That variable probably lives for the whole process, so it still holds the path of whichever configuration file a test last loaded. The File dialog opens in that file's folder, and the test that loaded the file has already removed it, so a later test sees a folder that no longer exists.

The simplest fix is to set sXPC7File_PathAndName to String.Empty right next to the iUnsavedChanges reset, inside the same frmMain check. That keeps all global-state cleanup in one spot. The alternative is making each test that deletes a file also clear the path, but that is easy to forget. I still need to check that an empty path makes the dialog fall back to a default folder and does not throw. A test should load a file, delete it, call CloseMainWindow, and then confirm the variable is empty. The summary comment also needs updating.